In "scanall" mode the tool logs every device it sees but never reports any Meshtastic radio as found. A plain "scan" finds them. Scanall should still log each device once and also report the Meshtastic radios, so diagnostic scans stay useful.

In the Received handler, "seen" does two jobs. When "all" is set, "seen.Add(addr)" decides whether to write the "log seen" line. Later, the same set guards the "found" report for an address that is in "meshtastic" and already has a name. In scanall mode the first advertisement from a radio already puts its address into "seen". So when the name arrives, possibly seconds later in a scan response, "seen.Add" returns false and the radio is never reported as found.

I'll give logging its own set, "logged", and leave "seen" to mean "reported as found". Each device is still logged once per scan, and the found check is untouched. The new set is touched inside the existing lock on "seen", like the other collections. A test should run "scanall" against radios that include Meshtastic ones and unrelated devices. It should check that each device gets exactly one "log seen" line and each Meshtastic radio gets its "found" line before "scan end".